The NHibernate automapping only picks up types in the lanleRa.SmartPost2016.Entities namespace. The entity classes, such as Report and ScheduleMaster, live directly in lanleRa.SmartPost2016, so they are never mapped, their tables are not created, and the session factory does not know them. Every class that derives from EntityBase should be mapped, wherever it sits, including abstract bases, with inheritance stored as joined subclasses. Only writable properties should be mapped, and none of EntityBase's own properties. The session factory setup also needs to work with the FluentNHibernate configuration API the project builds against.

The method that builds the session factory configures MsSql2005 with the query cache chained inside the database configuration. It sets the proxy factory by reaching into configuration.Configuration, and GetMappings builds an AutoPersistenceModel filtered by ENTITIES_NAMESPACE. Subclass strategy is forced to JoinedSubclass through the Setup lambda, and CompileMappings is called before the model is handed over. The namespace filter is the root problem. The entities are declared in lanleRa.SmartPost2016, so the Where clause matches nothing useful. The Where/Setup style and the in-database Cache call are also probably not what the current FluentNHibernate expects.

I will replace the namespace filter with a DefaultAutomappingConfiguration subclass passed to the AutoPersistenceModel constructor. ShouldMap(Type) keys on IsSubclassOf(EntityBase), so EntityBase itself is never mapped, but abstract intermediate bases are. AbstractClassIsLayerSupertype marks EntityBase as the supertype. IsDiscriminated returns false, which gives joined subclasses without the lambda. ShouldMap(Member) keeps only writable members not declared on EntityBase, so computed getters and base bookkeeping do not become columns. I am not just rewriting the namespace string. That would stay brittle and would sweep in non-entity types such as AutomappingConfiguration. Cache moves up to the Fluently level, and the proxy factory property goes through a second ExposeConfiguration alongside BuildSchema. The explicit CompileMappings goes, since the model is compiled when it is added.

Setup is itself an EntityBase subclass in the same namespace. Under the new rule it becomes mapped, so I need to confirm that is intended and that its statics do not surface as columns. I also need to check that SetAutoMapBaseClassesToInclude and SetAutoMapBaseClassesToIgnore still behave with the new ShouldMap. A test should build the session factory against a scratch database and assert three things: Report and ScheduleMaster have class mappings, subclasses are joined with no discriminator column, and no EntityBase-declared or read-only property appears in any mapping.